The level tests refer to fail messages by bare numbers: 16, 17 and 18 in the fall tests, 2, 6, 7 and others in the module tests, 0 and 3 in the menu tests. A reader cannot tell which failure a test expects without cross-checking the fail text and achievement tables by hand. Small index slips are easy to make and hard to spot in review. I want every test that checks `Persistant.arrFailMessage`, fail photos, fail text or achievement names to name the failure it means. The tests should keep asserting exactly what they assert now.

Right now the fall tests check fail IDs as raw integers. The generic fall is 16. A crash into an obstacle is expected to leave 18, 17 and 16 in that order. The rider-body case expects 12 and not 14, and the wounded-body case expects 13. The same numbers are then used to index `C.ACHIEVEMENTS_NAME`, `C.FAIL_TEXT` and `PhotoManager.GetPictureFail`. So one number carries meaning across several tables, and nothing in the test says what that meaning is. The other test files do the same with 0 through 9. They also lean on labels like "Hésitation" and "Casse-cou" that only make sense once you know which index maps to which.

The root issue is that a fail is identified by its position in parallel arrays, and the tests copy those positions as literals. The obvious quick fix is a comment next to each number. That drifts the moment someone edits one side. The better fix is one named integer per fail ID in `C`, next to the tables the ID indexes, and every test refers to the name. I'll use names that match the failure they describe: `FAIL_ID_GENERIC`, `FAIL_ID_NODORSAL` and `FAIL_ID_NOHELMET` for 16, 17 and 18. `FAIL_ID_RIDER_GETUP`, `FAIL_ID_WOUNDED` and `FAIL_ID_TRAVERSY` cover 12, 13 and 14. `FAIL_ID_WHOOPS`, `FAIL_ID_VIRAGES`, `FAIL_ID_PATH_LONG`, `FAIL_ID_PATH_SHORT`, `FAIL_ID_RETABLISSEMENT`, `FAIL_ID_QTE_GRIND`, `FAIL_ID_NOSPOT`, `FAIL_ID_QTE` and `FAIL_ID_RIDER_ENTRY` cover 0 through 7 and 9. I still need to check whether any of these already exist in `C` under other names, and whether the game code itself passes literals to `AddFailMessage` that should use the same names. That would be a natural follow-up, but the tests are what I'm touching here.

The values have to be exactly the current numbers. This is a rename with no behaviour change. If one constant is off by one, a test will quietly start asserting a different failure and may still pass. The names also have to be `const int`, or at least `int`. `new[] { ... }` has to infer `int[]` so that `Assert.Equal` against `arrFailMessage` and the `Intersect` call keep comparing the same element type they do today.

Order matters in one place in the fall tests. The obstacle test compares the whole message list with `Assert.Equal`, so it pins the order helmet, dorsal, generic. The file-existence loop right after it goes generic, dorsal, helmet, and that loop doesn't care about order. The photo screen is expected to show the generic fail. I'll keep each sequence exactly as it is, just with names, so the ordering claims stay what they were.

The change spans the fall tests, the module tests (path long/nospot, rider entry, QTE, grind, retablissement, whoops, virages) and the menu tests. The menu tests use the IDs both to add fail photos and to push fail messages before opening `ScreenPhoto`. All three files should switch together so no mix of literals and names is left behind. The album test still counts 19 grid children. That number is a count, not an ID, so it stays a literal.

For verification, the whole test suite should pass unchanged after the swap. That is the real check that every name maps to the old number. A reviewer should also be able to read each assertion and see which failure it expects, such as "no helmet, no dorsal, generic" for the obstacle crash, or "rider got up, not traversy" for the rider collision, without opening the tables.